When the agent fails to write a B1 client config file, its response says "Failed to write to xml file", but the result code does not show the failure. Callers that check the result instead of parsing the description cannot tell failure from success. The failure should report a non-zero result.

Right now the config-write command's Do calls B1Client.WriteLocalMachineConfig and sets only Description from the returned bool. It never assigns Result, so a failed write probably goes out with the same default result as a success. I'll set Result to 0 on success and 1 on failure, keyed off the same bSuccess flag that drives the description, so the two can't disagree. I'd rather do that than have callers match on the description text, because that text is meant for people and the numeric result is the contract.

In the existing test, the failing request writes to a path "Other" that doesn't match the config structure. I'll keep the response object there and assert both the description and that Result equals 1. The success case already checks its description. Whether to also assert Result is 0 on success is probably worth a look, but failure is the case the fix targets.